The weapon tests pick a weapon by calling the inventory's selection handler directly with a weapon object. No player can do that. A player taps a slot on the inventory page that shows the weapon. Because of this, the equipping, enchanting and refused-equip tests can pass even if the weapon never shows up in the inventory panel. I want these tests to select weapons the way a player does, through the visible page slot. The equipping test should also summon until it gets a weapon the hero's class can use, since the inventory lists only those weapons.

Right now, J34_EquippingAWeapon, the Enchant helper, and the later test that checks the box on a refused equip all call weapons.WeaponInven.OnSelectWeapon(weapon, Vector3.zero). That hands the detail panel a ClientWeaponData the player may never have seen. So the tests skip the part of the flow that matters: whether the weapon's UID is actually listed on an inventory page and whether tapping that slot selects it. A bug in how pages are built or filtered would not be caught.

I'll add a small Tap helper. It takes the weapon's ServerSideData.UID, uses the existing Item helper to find the UWeaponInvenPageItem under weapons.WeaponInvenPanel whose CurrentPageInfo is non-null and whose List contains that UID, and calls OnSelectInvenItem on the matching entry of WeaponInvenList, found through the UID's index in the page list. This relies on the page's WeaponInvenList lining up with CurrentPageInfo.List by position. That is probably how the page fills its slots, but I should confirm it. Pages with no CurrentPageInfo are skipped because the predicate checks for null first.

There is one catch. The inventory shows only the weapons of the hero's class, so a freshly summoned weapon of another class would never be found and the Item lookup would fail. In J34 I'll keep calling WeaponsAfterSummoning(1) until Weapon(1).ClientSideData.UsageClass equals Player.equipClass. That loop can only end if summoning eventually gives a matching class. The Enchant helper and the refused-equip test tap Weapon(0), which the Enchant comment names as Flame Gun 4171. I'm assuming that weapon is listed for the hero's class, and that still needs a check. The tests should then confirm that tapping the visible slot leads to the same equip result, enchant dialog and message box as before.